The forbidden-word masking loop in ExlField_Forbid holds the current table entry in a variable named `str1`, which says nothing about its role and makes the loop harder to read. Give it a name that says what it holds. Masking behaviour must stay exactly the same.

The loop walks every row of `ExlDataMgr.Forbid`. For each non-null row it reads the `Forbid` field into `str1`. If `back` contains that word, it builds a string of asterisks as long as the word and replaces every occurrence. Because words go in table order, an earlier replacement can stop a later, overlapping word from matching. I want to keep that ordering and the length-preserving masking exactly as they are, so the only change is renaming `str1` to `forbiddenWord` at each use.

I'm not going to rewrite the asterisk loop, for example with `new string('*', n)`. That is tempting, but it goes beyond a naming cleanup. The same unclear-name pass continues in sibling table helpers such as `text`, `array` and `num`. A test should pin down that a 4-character word becomes "****", that the text length is kept, and that earlier entries still block overlapping later ones.